The test that opens the main form after a login hangs under Mono when there is no database server. Showing the form starts its load, and the load's many threads each put up an error box at once. The test should still check that the main form is built with its menus, including "tsmManageSale" and more than 100 items. It should do this without hanging, so the suite can run on a machine with no server.

The test now calls windows.OpenMainForm(), which resets the settings, creates the main form and shows it, and then asserts main.Visible. With no server, the shown form's load runs several threads that each raise an error box together. Mono's Windows Forms can't run those side by side, so the test hangs. I want to keep what the test is really about, the menu strip and its items, and stop asserting visibility. The form only has to be built, not shown, and the test gets renamed to match. ProgramWindows gets a static NewMainForm that does the reset and construction without showing. The test also wraps itself in a NoServer scope, like the new login test, so the missing server is stated on purpose and not left to chance.

Because nothing shows the form anymore, nothing owns it. The test must dispose it itself, so it goes in its own using block. The ProgramWindows instance is still needed for its watcher, but the test doesn't use it directly, so it becomes an unnamed using. The test should still assert the single MenuStrip, the "tsmManageSale" item, and the count of all items being over 100.